The line that reloads the sample data from App_Data/sample.sql is copied out in full in two places: the test runner and the bed-release test in RuleTests. A change to where the seed comes from or how it is applied must then be made twice. I want one shared way to reset the sample data that both places use, so they cannot drift apart.

Right now the runner's loop calls Exec on the text of src/App_Data/sample.sql before invoking each public test method. SaveBedReleaseMovesThePatientIntoTheChosenBedOnly repeats that same path-building and Exec call in the middle of the test. It does this because it needs fresh rows after its first SaveBedRelease call, which has no chosen bed, before it tries the case with BedNo 5. The two copies are identical today. The risk is that a later change to the seed path or loading step updates only one of them.

I'll put a small public LoadSample sub in the Runner module next to Check and Exec, and call it from both places. Because the module's members are already called unqualified from RuleTests, no extra import is needed. The behaviour stays the same: the same file is read and run through Exec, so the existing assertions are the test. Both the Occupants checks and the ipc_bed check should still pass after the reset in the middle of the test.